Commands in the logic project refer to the shared error and progress message strings through an unqualified `Resources` name. That name no longer reliably resolves to the shared `ZalmeMex.Resources` strings. These commands must keep building and keep showing the same shared messages without ambiguity.

This archiving command writes `Resources.ErrorMessages.ADocumentWithAStatusOtherThan0CannotBeCopiedToTheArchive` when a document is not Completed. Every tenth logistic unit it also writes `Resources.Messages._0LogisticUnitsAlreadyProcessed`. Both references are unqualified, so they depend on C# name lookup. From `ZalmeMex.Logic.Commands.StockTaking`, lookup walks outward through the enclosing namespaces and stops at the first `Resources` it finds. Today that is probably `ZalmeMex.Resources`. If anything called `Resources` exists under `ZalmeMex.Logic` or `ZalmeMex.Logic.Commands`, lookup stops there instead, and these lines fail to compile or bind to the wrong type. The booking, analysis and PrestaShop commands use the same pattern and need the same fix.

I'll write `ZalmeMex.Resources` in full at each use. That states the intent and fixes the lookup without renaming anything. A `using` alias would be a file-level indirection I'd have to repeat in every file. `global::` would be stricter, but the full namespace is probably enough unless something named `ZalmeMex` gets nested somewhere, which I still need to check. The message keys and format arguments stay the same. A test should confirm that a non-Completed document still throws `WmsException` with the Completed description. It should also confirm that progress text still appears on multiples of ten.